When a request fails base validation in the Imisyon business methods, the response is marked InvalidRequest but execution carries on and queries the Imisyon repository anyway. Invalid requests should stop right away and give an empty result, not run the query.

Today, when `request.IsBaseNotValid()` is true, both Imisyon methods set `response.Status = ResponseStatus.InvalidRequest` and then fall through. They go on to build the `IQueryable<Imisyon>` from `_imisyonRepository.SelectAll(...)` and run the rest of the method. So a bad request still hits the repository, and the status flag may be overwritten or ignored later. The missing early exit is the whole cause. I considered wrapping the remaining body in an else, but an early return is smaller and matches the guard style the code already uses.

Each method needs a return of the right shape. The paged one returns `Task.FromResult` of an empty `PagedList<Imisyon>` built from the caller's `pageNumber`, page size 100 and total 0. The one that returns the response object returns `response` itself, keeping the InvalidRequest status. The same guard pattern needs fixing in the Numune, LaboratuvarBelgeParametresi, Denetim and Basvuru businesses. A test should check that an invalid request yields InvalidRequest, an empty list or page, and no repository call.